The boss and enemy scripts are full of misspelled or unclear names, and the worst one is public. To set a boss's health, callers have to use `setBoold`. That name appears in the wave and level managers and in the tests. Locals in the trigger handlers are also hard to read: `dame` is used for both bullets and lasers, and there are `lares` and `rookets`.

I'd like these spelled correctly and named for what they hold, so the code reads clearly and new callers don't copy the typos. Gameplay must not change at all: damage, death, drops and health setup stay exactly as they are.

Boss_Mini has two trigger handlers. In the bullet handler, `dame` holds the `BulletPlayer` component. In the laser handler, `dame` holds a `DamageLaser`. Each handler subtracts the damage from `Blood` and, once `Blood < 0`, spawns an effect and a drop chosen by item type. The spawned drops are stored in `lares` for the laser item and `rookets` for rockets. The public health setter is `setBoold(int boold)`. It subtracts its argument from `Blood`, so a negative argument adds health. It has no death check of its own. This is purely a naming problem, and I'm treating it as a rename with no behavioural change. I won't touch the arithmetic, the death comparison, the item switch or the setter's subtract-not-assign semantics.

The locals are easy. I'll use `bullet` in one handler and `damageLaser` in the other, which says what each one is. `laser` and `rockets` fix the spelling. C# case sections share a single scope within a switch, so I have to make sure the new local names don't clash with other locals in the same switch in each handler.

The setter is the part with reach. I could keep `setBoold` as an obsolete forwarder to spare callers, but every caller I know of is inside the project, so I'd rather rename it cleanly. It becomes `setBlood(int blood)`. WaveManager calls it on both `_BossMulti` and `_BossMini`, and LevelManager calls it on `BossMulti`. BossMulti therefore needs the same rename in its own file, or those call sites won't compile.

While I'm at it, I'll clean up the same pattern in the sibling enemy scripts so the codebase stays consistent:
- `Blood_Defult` becomes `Blood_Default`.
- `randomSpeed` is misleading, since it applies a deterministic level bonus, so it becomes `speedWithLevel`.
- `ValueRadomItem` becomes `ValueRandomItem`.
- Names like `_item`/`_items`/`count_lares` become names that describe the drop or the roll.

Other callers across the project still need a search to be sure nothing references the old names by string or reflection.

On tests, the existing enemy test calls `boss.setBoold(1195)` and then checks the shot result, that the wave is inactive and the number of drops. I'll change only the method name there and keep every assertion as it is. That pins the point of the change: the renamed setter reduces health by the same amount, and a kill still produces the same outcome. Beyond that, a clean compile of all the call sites is the main check that nothing still refers to the old names.